The WinForms tests in Comm.Tests (the DTM list row test, the serial port settings form test, the LAN scan dialog test and the comm view save/load test) build forms and pump messages directly on whatever thread the test runner hands them. That thread is not a proper UI thread, so these tests are fragile: they can behave differently from the real application, or break when other tests run in parallel. Every test that touches forms should run on a proper UI thread, and an assertion failing there must still fail the test with its real message.

Right now ChildRow_ShowsInterfacePortAndActions builds a TestLogService, a lookup and an LeStdBusInfoXml with a serial interface. It then creates a Form, adds a DTMList2 and calls AddRow before showing the form, calls Application.DoEvents and checks the cells of the single row. All of this runs inline in the xUnit test method. The settings form test, the scan dialog test and the comm view test do the same kind of work: between them they call Show, run DoEvents loops, use a System.Windows.Forms.Timer, and walk Application.OpenForms.

The cause is the thread. xUnit runs test bodies on pool threads. Those are probably MTA threads, and none of them owns a message loop for its whole life. WinForms expects controls to be created, pumped and disposed on one STA thread. Some parts, such as combo boxes, timers and OpenForms, are especially sensitive to this. The comm view test needs its Timer tick to fire while a modal SerialPortSettingsForm is open, and that only works reliably on a real UI thread. The port "/tmp/comm/host" hints that these tests also run on a non-Windows WinForms implementation, where thread affinity is probably even stricter. If several UI tests land on different pool threads, they may also interfere with each other.

I want one small shared helper, UiThread.Run, that takes an Action. It runs the action on a dedicated STA thread, waits for it to finish, and then rethrows any exception on the calling thread so xUnit reports the original assertion. I could add an STA-fact package or write a custom fact attribute instead. That would mean a new dependency or more framework plumbing, though. Creating a Thread by hand in each test would repeat the join and rethrow logic four times. An explicit call also makes it obvious which tests need a UI thread.

Each test then keeps its exact body, only wrapped in the lambda. The whole body goes inside, including the setup of the log service, lookup and bus info, because the objects feed controls that are created on the UI thread. In the settings form test, the final asserts on serial.PortName and BaudRate currently sit after the using block. They move inside the lambda too, after the form is disposed, so the values are still read once OK has been clicked and the form is closed. In the scan dialog test, the LanDevice and the 15-second DoEvents polling loop also move inside. A long-running search then pumps its own thread's queue rather than a pool thread's.

Exception handling needs care. If the helper loses the stack trace or wraps the exception, Assert.Single and Assert.IsType failures become unreadable. So it should rethrow in a way that keeps the original trace, probably through ExceptionDispatchInfo. It also has to join the thread even when the action throws, so that the form and the dialog are disposed before the next test starts. The other UI tests in the project still need a look, so that none of them is left running on a pool thread.

There is nothing new to assert beyond what these tests already check. The test for the helper itself should confirm that the action runs on an STA thread, and that an exception thrown inside it reaches the caller with its message intact. The existing assertions will then verify the behaviour they always did, now under the right threading model.